Recovering the signer of a personal message gives the wrong address when the message bytes are not valid UTF-8, such as raw hashes or other binary payloads. Recovery should use the exact bytes that were signed, so that arbitrary binary messages verify correctly.

Right now the method decodes `messageInput` into a string with `Encoding.UTF8.GetString`. It then builds `AddressEncoder.MessageHeader`, plus the byte length, plus that string, and encodes the whole thing back to bytes before `ComputeKeccak256`. For text this round-trip is harmless. For an invalid UTF-8 sequence, the decoder substitutes replacement characters, so the re-encoded bytes differ from the input. The length prefix still uses the original byte count, so it no longer matches the bytes that follow. The Keccak digest then differs from what the signer hashed, and `EcRecover` yields some other key.

I only need to encode the header and the length, then append the original bytes untouched. `Concat(...).ToArray()` from System.Linq does this simply. Manual buffer copying would also work but is more code for no gain. Valid UTF-8 text hashes exactly as before, so existing callers see no change. Tests should cover three things. A message with invalid UTF-8 bytes, such as a lone 0xFF or a 32-byte hash, must recover the signing address. A plain ASCII message must still recover as before. An empty message must hash just the header and "0". The signing side probably needs a look to confirm it prefixes raw bytes the same way.